UpdateDataTypeKeys in the BlockModel code misbehaves in two ways. If a model has more data types than new keys are supplied, it crashes with an index error instead of returning false. Renaming also throws when a new key matches any existing key, such as swapping or reusing names. It should reject mismatched counts cleanly and allow renames that reuse or permute current names.

Right now UpdateDataTypeKeys copies the DataTypes values and keys into temporary lists and checks only templist.Count < newKeys.Count. When there are more existing types than keys, the check passes and the loop, which runs over templist.Count, reads newKeys[i] past its end and throws. The loop also calls DataTypes.Add with each new key while all the old entries are still in the dictionary. The old keys are removed only after the extra-types block. So any new key equal to a current key throws on Add. That covers a permutation, or even renaming a type to its own name.

I'll make the guard strict, templist.Count != newKeys.Count, and return false before any mutation. Then I'll remove all old keys before adding the new ones. Removing afterwards would then wrongly delete freshly added entries whose names match old ones, so that trailing removal loop has to go. The final DataTypes.Count minus numExtra check stays. Duplicates within newKeys still throw on Add, after the old entries are already removed, which is worth a look. Tests should cover: more types than keys returns false with DataTypes unchanged; fewer types than keys returns false with DataTypes unchanged; a swap of two names succeeds; identity renaming succeeds; extras still count correctly.